The room scene shows furniture and decor objects for items the player has never acquired, because items with a count of zero still appear. Also, after the room object is disabled and re-enabled, it stops reacting to item updates. Only owned items should appear, and updates should keep arriving.

In SceneObjectManager, ShowObject goes through SceneShowObjc and fetches each item count with game_player._instance.get_item_num. It then activates the matching child whenever the count is >= 0. A count of zero passes that check, so unowned items show up. The condition needs to be strictly greater than zero. The registration has a separate problem: the handler is added to cmessage_center in Start but removed in OnDisable. Start only runs once, so disabling and re-enabling the object leaves it unregistered for good. I'll move the removal to OnDestroy so it matches the one-time registration. The other option, registering again in OnEnable, would be an extra change, and Start ordering would probably cause a double registration on first enable.

ItemShowManager has a related fault. It calls GetComponents<GameObject>, which cannot collect children because GameObject is not a component. It should iterate the child transforms instead. The tests should cover two things. First, an owned item's object is active while an unowned one stays hidden. Second, an ItemShowManager's child is inactive once Start has run.